The map selector UI has small readability problems that make it fragile to maintain. The Random entry's id is written as a bare empty string in two places, where it should use the catalog's named Random id. The apply-mode check compares a raw integer cast instead of the mode itself. The Confirm button's right padding is a literal 90 that only happens to match the side padding. A local variable also shadows the rootRect field. I want this cleaned up with no change in behaviour.

Right now the panel hardcodes several values that already have names. The fallback list built when building the map list fails creates its Random entry with an empty Id. The catalog's own list builder does the same, with a comment noting that the empty Id equals RandomId. The subtitle state text checks `(int)Plugin.Mode.Value == 0`. The Confirm button is placed at -90 on x, which is the same 90 units that SidePad stands for, as the scroll comment says. In the layout-size check, a local `Rect rootRect` shadows the `rootRect` field, read through `this.rootRect`.

I'll set the Random Id from `MapCatalog.RandomId` in both places and drop the comment that only existed to explain the empty string. I'll compare the mode against `ApplyMode.EveryLevel`, which I expect is the value 0 given the "every level" message; I still need to check that enum. I'll use `-SidePad` for the Confirm offset. That keeps the 414 Back offset correct, since its comment explains it as padding plus 300 plus 24. I'll read `rootRect.rect.size` directly and drop the local. I'll also remove the redundant parentheses around SidePad in the wheel scroll.

None of this should change behaviour, as long as RandomId is still "" and EveryLevel is 0. Anything that compares ids to RandomId keeps working. A test should confirm three things: the first catalog entry and the fallback entry both have Id equal to RandomId, the every-level mode shows the "every level" text, and the Confirm button's x offset equals -SidePad.